Converting the cloud trial-info object to JSON fails or produces the wrong content. Its calculated read-only properties (Started, Expired, DaysDone, DaysLeft, GetMaxDays) end up in the JSON next to the stored trl_* fields. Some of them throw when those fields are empty. Serialization should carry only the stored fields, and reading Expired should not throw when no days-left value is known.

The class holds nullable fields such as trl_start_date, trl_last_start and trl_days_left, plus several calculated getters. Json.NET serializes public properties by default, so it evaluates each getter. DaysDone calls trl_start_date.Value, which throws when no start date is set. Expired uses (trl_days_left < 0).Value, which throws when trl_days_left is Nothing, because the lifted comparison then yields Nothing. GetMaxDays runs its own logic inside a Try block. Even when no getter throws, the JSON fills up with derived values that are not state and that cannot be read back into read-only properties.

I am marking each calculated property with Newtonsoft.Json.JsonIgnore rather than moving it into methods, so existing callers keep the same property syntax. The related new types in the project already follow this pattern for their calculated members. I am also switching Expired to GetValueOrDefault, so that a missing days-left value reads as False instead of throwing. DaysDone still needs a start date. DaysLeft already checks Started before calling it, but other direct callers probably need a look. A test should serialize an instance with every trl_* field empty and assert that no exception is thrown and that only the trl_* fields appear. It should then deserialize that JSON back into the object.